The bit calculation tests only prove that each page computes a value and draws a chart. Most of the pages' behaviour is untested: fitting the chart to the entered point, taking the total flow area from the nozzle list on the impact force, power/area and pressure loss pages, clearing a page with the bin, keeping each page's nozzle list separate, and switching unit sets the way a user does. These tests should cover that behaviour. They should also wait no longer than the bit pages need, so the suite runs faster.

Today `OpenBitMenu` builds a `Phone` with its default quiet period, starts it and opens Bit Calculations. The nozzle velocity test checks the result, opens the chart and checks one chart point, then adds nozzles "3 12" through a sequence of taps written out inline. The impact force test stops after the value and the chart header. The power/area and pressure loss tests enter 400 flow, 10 mud weight and 0.5 TFA, check the number and check the chart header. The units test changes units by calling `drillingUnits.SetUnitSet(1)` on the app directly, so the drawer, the Unit Sets page and the Metric choice are never exercised. It then checks the metric result on nozzle velocity.

The gaps are plain. "Fit Data to Point" is never tapped, so nothing checks that the chart series contains the user's own point. Only nozzle velocity shows that the TFA box fills in from the nozzle list. The Bin button is untested. Nothing shows that the pressure loss page and the impact page keep separate lists in `App`. I mean to cover all of this, and to make the unit switch go through the UI.

The add-nozzle sequence is now needed on four pages: ▶, "+ Add Nozzle", set the picker, OK, back. I'll move it into a small helper that takes the nozzle string and returns the screen after going back. For the fit checks, I'll keep a reference to the page and then read `chartData.VelocityResults` or `ImpactForceResults` on the UI thread. Each check looks for a point whose X is exactly 400 and whose Y is within 0.001 of the computed value. X is exact because it is the flow the user typed. Y needs a tolerance because it is a computed double.

On impact force, after the nozzle list sets TFA to 0.331, I'll check the new force of 802.69. Then tapping Bin should reset flow to 0, remove that number from the screen, and leave `nozzleDBListImpact` empty. The clear should reach the app's list and not just the text boxes. For power/area and pressure loss I'll switch to 12.25 hole, 800 flow, 11.5 mud weight and 0.75 TFA, then add "4 14". Pressure loss should then hold exactly one entry in `nozzleDBListPressureDrop` and none in `nozzleDBListImpact`, which pins down the separation between the pages. The chart-header checks on those two pages go away; the nozzle-list paths matter more there. I'll rename the tests to say what they now cover.

Timing is the subtle part. The bit pages wait on no delays, so a 300 ms quiet period is enough and shortens every run. The drawer's handler waits 600 ms before it opens a page, though, so before swiping in the units test I'll raise `QuietPeriod` to 700 ms. Otherwise the runner would treat the screen as settled before Unit Sets appears. The sequence is swipe, "Unit Sets", "Metric", back, and the TFA page check in metric stays as it is.

Because the units test now proves the drawer path, its final metric check moves to power/area, with 216 hole, 2 flow, 1200 mud weight and 300 TFA, expecting 7469.27. That page uses the most inputs, so it exercises more metric conversions than nozzle velocity did. Expected values beyond those already asserted probably deserve a hand check against the formulas before I rely on them.